The company's outgoing mail server can be read from the system-settings business layer but cannot be entered or changed there, and nothing can actually send a message with it. An administrator should be able to enter the server details when none exists and later edit them on the email server settings page. The application should also be able to send a plain email through that server, such as for a test.

Right now SetRemidMsgBL only offers GetMaill_Setting, which hands back whatever the DAL's GetMailSetting returns, probably the enabled Mail_Setting row. The DAL is gaining UpdateMailSetting, which updates the row where ENABLE = 1, and AddMailSetting, which inserts a new enabled row with a fresh key. The business layer needs matching thin pass-throughs so the EmailServerInfo page can call them. I keep them as plain delegations: deciding between add and update, and keeping the password when it wasn't retyped, belongs in the page.

I also want one static SendMail(to, subject, body) that loads the setting and returns false when there is no enabled server, instead of throwing. It builds an SmtpClient from HOST and PORT and sets credentials only when LOGIN is non-empty. The sender is REPLYADDRESS with DISPLAYNAME. Send errors still propagate, so the test button needs to catch them. A test should enter a server with no enabled row present, then edit it with the masked password and check that there is still exactly one enabled row and that the stored password is unchanged.